On the time factor form, when a user types thickness and permeability and then picks units from the drop-down lists, the computed time factor is not updated under Mono. The factor should follow every unit pick on every platform so the displayed value is never stale.

Today the unit combo handlers on frmTimeFactor (cbThicknessUnits, cbPermeabilityUnits and cbTimeFactorUnits) run CalcTimeFactor and refresh tbTimeFactor only on TextChanged. Under Mono a pick from a drop-down list raises SelectedIndexChanged but no TextChanged, so a unit choice made after the numbers are entered leaves the factor unchanged. I will have each existing handler also handle SelectedIndexChanged instead of writing separate handlers, since the body is the same. On platforms that raise both events the recalculation runs twice. That is probably harmless because it only recomputes and reformats the same value.

The test helper Fill currently sets the units first and the text boxes last. In that order the text box events probably trigger the final recalculation, which hides the bug. I will reorder it so thickness and permeability are entered first and the units are picked last, as a user might do. The tests then pin down that the factor tracks the unit picks.